Tidy the vault save-and-lock and credential-change code in MainWindow. Single-use locals only hold a value that is checked or passed once, and they make the lock and credential flows harder to read. Behaviour must not change: a failed save still aborts.

Right now, in two places in the lock and close flow, the result of SaveCurrentVaultAsync goes into a local called saved, and the next line checks it and returns when it is false. The credential-change path does the same, and that call is also split across several lines. Nearby there are more single-use locals. recoveryPath only feeds Path.GetDirectoryName, and vaultId only copies currentVaultId before it goes to CredentialRecoveryPath. None of these names says more than the expression it holds, so I'm putting the await straight into the if condition and using the expressions inline.

This is only a cleanup, so the ordering has to stay exactly the same. The save is still awaited before the early return, and a false result still leaves the session open, as the comment above the lock path promises. currentVaultId was just null-checked, so reading it directly is the same as reading the copy. A test should pin down that a failed save stops both the lock and the credential change.